Comments in `TrainingTickProcessor` still carry "ZABEZPIECZENIE #3" and "ZABEZPIECZENIE #5" tags. These are leftover numbering from some past list of safeguards, and a reader of the class can no longer connect them to anything, so they are noise. The comments should keep what they actually say about behaviour: the `CountsTowardPlan` snapshot taken at save time, and tracking being independent from the recording. The numbered labels should go. Behaviour must stay exactly the same; this is documentation cleanup only.

The class has several comments prefixed with numbered "ZABEZPIECZENIE" markers. One sits on the `_countsTowardPlanActive` field. Another is on the doc comment of `SetCountsTowardPlanActive`, one on the doc comment explaining that tracking (`IsTracking`) is separate from recording (`IsRecording`), and one on the `CountsTowardPlan = _countsTowardPlanActive` assignment when a completed lap is turned into a Flying lap. The numbers point to some external enumeration that the code does not define, so they read as cryptic references rather than explanation.

I am keeping every comment but removing only the tag. The descriptive text is still useful. The field is the stamp applied to newly saved laps. The setter affects only laps recorded from now on, and laps already saved are not changed. The tracking doc lists the split states, for example tracking alive with `ActiveSession == null`. When the tag leads a sentence, I capitalise the first remaining word so the doc comments still read as proper sentences ("Ustawia…", "Tracking jest…"). On the assignment line the comment shrinks to just "snapshot", which still tells the reader the value is captured at save time.

Nothing executable changes. The lock on `_gate` in the setter, the field, and the assignment stay as they are. No tests are needed beyond the existing suite still passing. The only follow-up is to search the rest of the project for other "ZABEZPIECZENIE #" references so the cleanup is consistent. That search only matters if the numbering was meant to go everywhere, which still needs a look.